Picking Match on the play-select menu does not give it a working page. It needs a page of its own: confirming on it should run whatever the match setup registered, and backing out should return the player to the play-select menu.

Today Initialize fills phaseScreens with MenuScreen pages for Results, Ending and VersusResult, each built from its own xml layout. Nothing is registered for the Match phase. The per-phase update switch also has no Match case, so while the game sits in that phase no input gets routed and nothing happens. I'll register a MenuScreen for Match, loading "match.xml", with OnPlayItem as its confirm handler. For that phase the update switch will hand input to flowController.Update, as other menu phases probably do. A bespoke update path would duplicate the menu flow, so I'm not writing one. Back should fall out of the flow controller's normal page handling. I still need to check that "match.xml" exists and that OnPlayItem really runs the handler StartMatch registered.

The test should navigate MainMenu → PlaySelect, go down three times, and press Enter to reach Match. It should then assert the Match screen is active. Pressing confirm should run the registered handler, which shows up as ClickHandler no longer being active. Pressing X should settle back in PlaySelect.